Several RetailShop screens have no UI-level tests at all, so regressions in them would go unnoticed. Nothing checks that providers and depots can be added, renamed and deleted, and refused deletion while a bill or non-zero stock still refers to them. The bill review screen's delete is unchecked, including keeping executed slips and removing an open slip's lines. The three finance summary screens' totals are unchecked, as is the product commission dialog's round trip. These flows touch money and stock, so I want tests that drive the real forms and confirm what each screen shows and writes.

The test class already drives real WinForms screens against a test database. It has small helpers: Ctl finds a control by name, Click presses a button, Modal runs an action and captures the message box text or handles a dialog, Row finds a grid row by column value, Sql and Scalar talk to the database, and Gid makes ids. Using them, it covers flows like balance queries by opening the form, clicking search and reading cells. Provider and depot maintenance, bill review deletion, the finance summaries and product commission configuration have no coverage.

Two patterns repeat across the new tests, so I'll add helpers before writing them. Pick clears the grid selection and selects the row matching a column value, because the modify and delete buttons act on the selected row. Fill returns a dialog callback that sets named TextBoxes from name/value pairs and clicks btnSave, which suits the simple provider and depot dialogs. The commission dialog needs combo selection only when adding, so it gets its own inline callback. That callback checks whether cboStaffGrade is enabled, since on modify the keys are probably locked, and then sets only txtDeductScale.

For providers, I add "Acme", rename it, then insert an FZ_ProductTransferBill row pointing at its GID. Deletion should then show the "与当前供应商存在业务往来，不允许删除！" message. After deleting that bill, deletion succeeds and the row leaves the grid. I look the provider up through ProductProvider().GetList() by both name and phone, so the rename is verified against the database and not only the grid. Depots mirror this with a balance row of 3, which should block deletion with "当前仓库有库存。不能删除！". Setting the balance to 0 allows it. I also assert the zero-balance rows for that depot are gone. That pins down that deleting a depot cleans up its empty balances instead of leaving orphans.

For bill review, I seed an open slip with one line and a signed-in slip (IsSignIn=1). Deleting the signed one must say "不能删除已经执行库存变更的单据" and leave it listed. Deleting the open one must drop it from the grid and remove its FZ_ProductTransferItem rows by BillCode. The search button is named btnStartSearc, which is odd, but it is the existing control name so I use it as is.

The finance summaries need data written the way deposit, sale and misc income write it. I call FinanceBalance().Add with the matching FinanceTypeEnum values; a using alias keeps these calls short. I then force CreateTime to a fixed 2001 date so the date pickers isolate exactly these rows. Each summary form's "合计" row should then match expected totals. The cash sum gives 3 records with 50 sale cash, 100 deposit and 30 misc, totalling 180; the 20 paid by member card is excluded from cash. The advance sum gives the single 100 deposit. The member sum gives 2 consumption records totalling 70. The whole row is compared as object[], so cell types matter: count is int and amounts are decimal. If the forms use other types the expectations will need adjusting.

For commissions, I seed a staff grade, a product type and a product. I add a rule at 0.05, modify it to 0.08, and delete it. After each step I read through ProductDeduct().GetItem(sg, p), which is what the sale side presumably uses. This proves the dialog writes exactly the record the sale reads. After deletion GetItem should return an item with an empty GID.